Doc comments in the crypto namespace point at "flow 17", "flow 19", "flow 20" and "flow 10". These are references to an outside numbering that a reader of the code cannot look up. The comments should stand on their own and describe the behaviour directly, without those labels, so they stay meaningful to anyone maintaining the code.

The summary on the snooze payload type says it turns into another payload "(flow 19)" and that it is checked against the item and the signed-in user "(flow 10)". The neighbouring comments on SnoozedOccurrence and SnoozeWords use the same kind of labels. None of these numbers mean anything inside the code, so I am removing the parentheticals and rewrapping the sentences. The comment keeps its content: what the payload carries, why it names both item and user, and why it is not JSON.

Where a label is the subject of a sentence, I cannot just delete it. In SnoozedOccurrence, "the ones flow 17 exists to prevent" becomes "the ones this identity exists to prevent", which keeps the meaning. These are comment-only edits, so nothing needs a test. I should still search the project for any remaining "flow N" references that belong to the same cleanup.